After a pack reset, a fulfillment keeps showing as InProgress even though nothing is packed any more. The reset clears the packs and the package items but deliberately keeps the now-empty shipping package. The status recalculation sees that package and treats the fulfillment as in progress. An empty package should not count: a fulfillment only counts as InProgress while its packages actually hold packed items, and otherwise it should return to Available. Held and complete fulfillments must keep their status as they do today. Without this, reset orders look as if packing had started, and they drop out of the available work.

Today `RecalculateAllStatusesForFulfillmentsAsync` loads the requested fulfillments and leaves Held and Complete ones alone. For the ones that are Available or InProgress, it sets InProgress and stamps `InProgressUtc` once whenever `f.ShippingPackages.Count > 0`; otherwise the fulfillment is Available. That rule equates "has a package" with "packing has started". The pack reset breaks that assumption. It removes the packs and `ShippingPackageItems` and resets the consolidation line to `PackStatus.NotPacked`, but it keeps the emptied package. When the recalculation runs on the reset's event, it still finds a package and leaves the fulfillment InProgress.

The real signal is whether any package item exists for the fulfillment. I'll replace the package count with `_db.ShippingPackageItems.AnyAsync(i => i.ShippingPackage.OrderFulfillmentId == f.Id)`. The other route the code suggests is to extend the include used when loading fulfillments down to the package items and test `ShippingPackages.Any(p => p.ShippingPackageItems.Count > 0)` in memory. That ties correctness to the include shape, and it reads whatever the tracker happens to hold. A direct query asks the database what is actually persisted. The cost is one extra round trip per fulfillment in the loop. The id sets passed here are probably small, so I accept that rather than building a grouped query. One thing still needs a look: the reset must have saved its removals before its event triggers the recalculation, or the query would still see the old items. The new test assertion will expose that if it's wrong.

The summary comment on the method also has to change. It should say that InProgress means packed items in the packages. It should also say that a fulfillment with no packages, or with only the emptied ones a reset keeps, is Available.

In the tests, the reset test already checks that packs and package items are gone and the line is NotPacked. I'll add an assertion that exactly one shipping package survives and that the single fulfillment is Available. That pins down both halves of the behaviour: the package is kept, and the status no longer follows it. The packed-line graph this test builds, an item, a consolidation line, a pick ticket line on PT-1 and an order line, is about to be needed a second time. So I'll pull it into a small helper that takes the order and fulfillment.

The merge test is where the old rule was implicitly relied on. It adds a bare `ShippingPackage` to the source and expects the destination to become InProgress once it holds that package. Under the new rule an empty package would leave the destination Available. The fixture therefore has to give the package a real packed item, built with the helper against the source's consolidation. That keeps the test's intent: a merge moving packed work carries the InProgress status along. I'll also update the comment to say "packed package".

Saving that larger graph leaves many entities tracked in the test's context, including the order and the new pick ticket. I'll clear the change tracker before resolving the service. That way the merge and the recalculation's item query work from persisted state rather than from instances the test still holds. The existing guard, that merging a fulfillment into itself or a mismatched pair yields `General.Validation`, should be unaffected. The final assertions about where the package ends up still hold.